An organ that starts a walk for the player to its position fires its trigger even when the walk never completes, because cancelled or interrupted moves are reported the same way as finished ones. The trigger should fire only when the player actually arrives. Destroying the organ should also leave no stale move-end subscription on the player.

Today, when the player is already pathfinding to the organ's spot, the code calls OnSelfStopMove(E_MoveControlType.Position, false) directly. OnSelfStopMove unsubscribes from EventMoveEnd and then runs the trigger logic, reading para21 and so on, without looking at bFinish. So a move that ended without finishing still sends the trigger. The fix is to return right after unsubscribing when bFinish is false. The unsubscribe must stay ahead of that return so every walk leaves no handler behind. The direct call in the "already arrived" branch then has to pass true, or that valid path would stop triggering.

Destroy only removes the A* node. If the organ goes away mid-walk, the handler stays on SelfController. I'll unsubscribe there as well, guarded with a null check, because when the world is cleared the self controller is probably torn down before the organs. Tests should check that a cancelled move gives no trigger, that arrival gives exactly one, and that destroying the organ after a world clear does not throw.